A slot machine spin sometimes ends while the first or second reel is still slowing down, because the spin is treated as finished as soon as reel three stops. The spin should count as finished only once all three reels have stopped, so that nothing acts on an early result.

Right now, when slowDownOffsetLine3 reaches zero or below, the code sets reel three idle, plays its stop sound once, and also sets the whole slotState to SLOT_STATE_IDLE and clears _stopLines. The comment above it assumes reel three is always the last reel to reach zero speed. Nothing enforces that, though. If reel one or two still has a positive slow-down offset, the machine goes idle anyway while those reels keep moving. That is probably what lets payouts or a new spin start too early.

I'll keep reel three's own handling as it is: the sound, its idle state and the offset reset. Only the machine-wide reset gets a condition, so it happens only when slowDownOffsetLine1 and slowDownOffsetLine2 are also at or below zero. The updated comment will say the same.

There is an edge case. Suppose reel three stops first and the other reels stop later. The machine then goes idle only on a later pass through this code once all three offsets are zero. That assumes this block keeps running every frame, and that the reel-three branch stays reachable with its offset held at zero. Both points need checking.

A test should cover two cases. With reel three stopped and reel one or two still slowing, slotState must stay non-idle and _stopLines unchanged. After all three reels stop, the machine is idle and _stopLines is zero.